The factories that choose a simulator-specific implementation name the Prepar3D simulator types inconsistently: PREPAR3D_V4, P3D4 and P3D3 all appear. The goal is one consistent naming for the simulator types, so every factory builds again and the P3D versions resolve to the right implementation.

Right now this factory switches on FlightSimulator.GetSimulator(). It returns a P3DSimContentDatabase for SIMULATOR_TYPE.PREPAR3D_V4 and PREPAR3D_V5, and throws InvalidOperationException for anything else. The sibling factories use several spellings of the same members (PREPAR3D_V4, PREPAR3D_V5, P3D3, P3D4, P3D5, PREPAR3D). The enum is probably being settled on P3DV3, P3DV4, P3DV5 and P3D, so every reference has to move to those names. Otherwise these switches stop compiling. I only rename the case labels. The behaviour stays the same: both P3D v4 and v5 still get the same database, and the default branch still throws with the same message.

I am not adding an alias or keeping the old names next to the new ones. That would let the inconsistency come back. The same rename touches the scenery library config, simobjects, add-ons config and scenery library factories. The add-ons database factory also picks up P3DV5, which it lacked before. Other references to the enum elsewhere in the project still need a look. A test should pin down that P3DV4 and P3DV5 each give back a P3DSimContentDatabase, and that an unsupported type throws.